The student-type values are named inconsistently across the code. The group-type enum and the user-type enum spell the student value in different ways, such as `aluno` and `Alunos`. Callers and tests therefore have to guess which spelling applies. The student value should have one consistent name, `Aluno`, everywhere it is referenced, and existing behaviour should stay the same.

Today the tests create student groups with `UtilizadorGrupoTipos.aluno`. The JPM and Truncatura importers use `UtilizadorGrupoTipos.Alunos` for the default group. User lookups use `UtilizadorTipos.Alunos`, and new users get `UtilizadorTipos.Alunos` in some places and `UtilizadorTipos.Aluno` in others. Having two spellings for the same idea in one enum is confusing. Once the enum members are unified, every reference has to follow or the build breaks. In this test file that means the group created for the message test now uses `UtilizadorGrupoTipos.Aluno`. The other tests, `GetByProcessoTipo` calls and `AddDefaultUserGroup` calls need the same treatment.

I also need to check the rest of the project for anything that depends on the member names. That includes string conversion, persisted names and resource keys. The numeric value should probably stay the same so stored data keeps its meaning. `MensagemTipos.Informacao` is moving to `informacao` in the same sweep, so I should confirm that spelling. The existing tests cover the correct behaviour: groups insert, and lookups by process and type still find the student.